The main window has no way to work with the story's cast and notes. Users want to add cast members, clear the cast, add and delete plot notes, and add and delete free notes directly from the editor. New plot notes should start with a white background and new free notes with an antique white one, so the two kinds look different. Users also want to import free notes from a text file of <note> entries, replacing the current ones. If the file holds no notes, they should see a brief "No Notes" message. Every one of these edits should mark the document as needing a save.

Right now the window's code handles editing, spell checking and file work, but it has nothing for cast members, plot notes or free notes. App already exposes CastList, PlotNotes and FreeNotes collections, and the list boxes lbPlotNotes and lbFreeNotes are meant to display them. What is missing is the set of click handlers that change those collections. I'll put them in their own commented section at the end of the class so they stay apart from the spell-check code above.

Each handler is small. Adding a cast member appends a new CastMember to App.CastList. Adding a note creates the PlotNote or FreeNote, sets BackGroundColor (Brushes.White or Brushes.AntiqueWhite), and appends it to the matching App collection. Brushes needs System.Windows.Media, so that using goes in. Deleting a note removes the selected item from its list box and returns early when nothing is selected, because casting a null SelectedItem and removing it would be pointless. Every handler that changes data sets App.currentFileGlobals.NeedsSave so the unsaved-changes prompt still works. I want to check the clear-cast handler against the App collection before I rely on it.

For import, I use an OpenFileDialog filtered to .txt with an All files fallback. I bail out if the user cancels, then pass the file text to FreeNoteManager.Load. Load returns "No Notes" when it finds nothing, and in that case I flash the message next to btnImportNotes using the existing messageFlasher. The import replaces the current free notes, and the doc comment says so. I'm using the existing manager and flasher rather than parsing <note> tags inline, so the format rules stay in one place. File.ReadAllText can throw on a locked or unreadable file, and that probably deserves a look later.

The ListBoxItem focus handler Part_GotKeyboardFocus now serves cast and note items as well as parts, so I'm renaming it to Item_GotKeyboardFocus. Every XAML reference to the old name has to be updated, or the build breaks. The settings wrapper also needs a castCardHeight property so the cast cards' layout can bind to it. Tests should confirm that each add puts one item in the right collection with the right background, and that delete with no selection changes nothing. They should also check that each handler sets NeedsSave, and that importing a file with no <note> entries flashes "No Notes".